After a realtime session, the user is asked whether to save the log, but answering Yes does nothing and the captured data is lost. Yes should let the user choose a location and write the log there. Separately, the realtime buttons should depend on whether the ECU is actually connected.

Right now the Yes branch after `yesNoBox` is empty. The log that populateRealTime builds up in `sb` is simply dropped, so the prompt is misleading. The simplest fix is to open a SaveFileDialog filtered to text files. If the user confirms with OK, I write `sb.ToString()` to the chosen path with File.WriteAllText. If they cancel, nothing is written. I still need to check that System.IO is imported and that `sb` holds the full session at this point. A test should pin down that OK writes exactly the contents of `sb` and that Cancel creates no file.

Both realtime entry points, toolstripRealtime_ButtonClick_1 and the later handler, gate on `isConnected`. I'm switching them to `ecuConnected`, which probably reflects the real ECU link state better. I have to confirm that `ecuConnected` is declared and kept up to date elsewhere, since that isn't established here.